The booster turnover panel on the play screen shows owned boosters and purchasable boosters in a flat way. A booster the player owns should show under a "Have" group with its count, and the price shown for buying one should not appear at the same time. The UI must stay clear, and the test needs to check it.

Today the test taps BoosterTurnover and expects the screen dump to contain "UIPlay/Boosters/BoosterTurnover/textHaveCount: 1". The count is a single text node placed directly under the booster. The UI is moving to two sibling states under each booster, a "Have" group holding "Count" and a "No" group holding "Price". Only one should be visible depending on whether the player owns the booster. So the test's expected path becomes "UIPlay/Boosters/BoosterTurnover/Have/Count: 1". The prefab and scene changes live elsewhere and probably still need a check that the hierarchy names match exactly.

Checking only the count path would miss a bug where both states render at once. So I'm also asserting that run.Screen() does not contain "BoosterTurnover/No/Price" after the tap. This relies on the screen dump leaving out inactive objects, which is probably true but worth confirming. The existing checks on gems_count staying at 50 and booster_checked_Turnover being 1 stay as they are.